Several test classes that derive from PlayerTest each carry their own private copy of the same small helpers. One looks up a game's level in the saved state. Another counts how many interstitial ads the engine has shown. ScoringTests has its own helper that only finds Stroop levels, plus another copy of the ad counter. These duplicates can drift apart, and every new test class has to copy them again. I want one shared version of each helper that all player tests use. Test behaviour must stay the same. This is cleanup only.

Right now ScoringTests has, among others, two private helpers at issue. StroopLevel(LevelType) returns State.Games.Find(GameType.StroopTest).FindLevel(type). AdsShown() counts the lines in Engine.Shown that start with "interstitial ad". MiniGameTests and MenuTests each define the same private LevelOf(GameType, LevelType). RuleTests and ServiceTests each define the same private AdsShown(). All of these classes derive from PlayerTest, which already holds shared static helpers such as Find<T>. Nothing is broken, but the same logic sits in several places.

The fix is to put one protected static LevelOf(GameType, LevelType) and one protected static AdsShown() on PlayerTest. Then I delete the private copies from every subclass. I keep the bodies exactly as they are: the same Find/FindLevel chain and the same "interstitial ad" prefix check. That way every caller gets the same result as before.

For the StroopLevel helper, one choice would be to keep it as a thin wrapper over the shared LevelOf, or to add it to the base class. It is only a shorthand for one game, though, and the general LevelOf already covers it. So I drop it and change each call site in ScoringTests to LevelOf(GameType.StroopTest, ...). That makes the game explicit at each site and matches how the other test classes already read. The call sites include the high-score check after playing level 1, the star checks around the retry flow, the level 2 star checks, and the achievement test near the end.

I checked for clashes with the same name. The new base methods are static and protected. If a subclass still had its own private static method with the same signature, it would hide the base one, and the build would probably still pass with a warning. So I must remove every private copy, not just some of them. I also need to check that each file still has the using directives it needs. AdsShown relies on LINQ's Count, so PlayerTest needs System.Linq. ScoringTests still uses Enumerable and Where elsewhere, so it keeps its own import. Any other test class with a private LevelOf or AdsShown copy also needs a look.

No new test is needed. What matters is that the existing suites compile and pass unchanged. ScoringTests should still see the same stars, high scores and prodigy images for Stroop levels 1 and 2. The ad-count assertions in RuleTests and ServiceTests should behave the same as before. If any assertion changes outcome, the shared helpers have drifted from the old copies.